The loading screen and color effect code carry noise that makes them harder to read: values that are probably already floats are cast to float again, and a color is copied into a local before use. Tidy this up without changing how the progress bar, girl fade or particle color behave.

In the progress bar update, once CustomLevelLoader.Progress is between 0.9 and 1.0 inclusive, it is cast to float before being assigned to loadIm.fillAmount. In the fade coroutine, t is cast to float before being passed to Color32.Lerp, even though t is built from float arithmetic ending in 1.0f - t. Both casts look redundant. Dropping them is only safe if both values are really floats. C# will not convert a double to a float implicitly, so I still need to confirm the declared types of Progress and t. If either is a double, the compiler rejects the line, and it is better to find that out than to keep a cast that hides it.

The same kind of cleanup applies in ColorManager.SetEffect. It copies CurColor into a local Color32 before building the MinMaxGradient, so I pass the parameter straight in. None of these edits should change runtime values. Comparing Progress against the double literals in the condition also stays valid. There is no new behavior for a test to pin down. A clean build, plus a check that the bar fills and the girl fades to white as before, is enough.